Several StoreLogic query methods carry needless local bookkeeping. Some assign to a parameter just before returning it. Others create an empty DataSet that is thrown away at once. This clutters the code and hides what each method returns. Tidy these methods so they read plainly, with behaviour left exactly as it is.

The where-building method ends with `return arg_where = arg_Bill.Insert(0, arg_where).ToString();`. Assigning to the parameter only changes the local copy, so the result is the same as returning the expression. That holds unless `arg_where` is passed by `ref` or `out`, which I need to check in the signature before dropping the assignment. The method that takes `Arg_whsmove_MID` builds a `new System.Data.DataSet()` and then overwrites it with `BaseOp.ReturnDataSet(...)`. The first allocation is dead, so returning the call directly returns the same object.

I keep the SQL text, its concatenation, and the `Insert(0, ...)` order unchanged. I'm not turning this into parameterised queries either, because that would change behaviour, and this is only a tidy-up. The same pattern appears in sibling classes in the namespace, so I apply the same edit there. Existing callers should see the same returned strings and datasets. A test can check that the where builder returns the prefix followed by the appended clause, and that the move-detail query still returns the dataset from `ReturnDataSet`.